The shop logic offers no way to look for shops by part of their name. It also cannot narrow the results to the shop that belongs to a given customer, and it does not page the results. The new shop service and admin screens need this search, and it should report the total number of matches along with one page of shops, the same way the existing all-shops listing does.

Separately, UpdateShopConfiguration always returns 0, even when the update succeeds. Callers therefore cannot tell success from failure. It should return the configuration's id when the update goes through.

The shop search should follow GetShopsAll as closely as possible. I start from dbContext.Shops and apply each filter only when it is set. When SearchTerm is non-empty, I add a Contains filter on Name. When CustomerId is greater than zero, I add a condition that a Customers row exists with that CustomerId and whose ShopId matches the shop. Using an Any subquery keeps everything a single translatable query rather than loading the customer first.

I count before projecting and paging, so TotalCount covers every match while Shops holds one page. Then I project with SelectShopDto, using the language resolved from LanguageLocalization. I page with PageResults only when RowsPerPage is greater than 0, so zero means "all". The request and response types, and wiring it into the service contract, probably need checking in the other files.

Edge cases: an empty term with no customer returns every shop. A customer id that matches nothing gives count 0 and an empty list, with no fault. Tests should check a partial-name match, the customer filter alone and combined with a term, and that TotalCount stays the full match count when paging is on.

For UpdateShopConfiguration, the existing comment admits configId is never assigned. The fix is to set it from dalShopConfiguration.ShopConfigurationId right after SubmitChanges. The early back-out paths keep returning 0, so 0 still means the key is taken or there is no configuration with that id. I'll update the comment to say so. A test should check that a successful update returns the id and that an unknown id returns 0.